The change-notification events on the RalsaDex table classes keep their handlers in private delegate fields with meaningless names such as aavj, aawc, lmb and swm. Nobody reading a property setter can tell which event "if (aawc != null) aawc(this, null)" raises without searching for the matching event declaration. That makes the code hard to review and easy to break when columns are added or reordered. Each backing delegate should instead carry a name that plainly ties it to its column's eventUpdate_ event. Subscription, unsubscription and raising behaviour must stay exactly as they are today.

Every column in this class has a public event named eventUpdate_<Column>, such as eventUpdate_Rok, eventUpdate_WspPodwPod or eventUpdate_AmBilBORR. Each event has explicit add and remove accessors over a private System.EventHandler field. The fields run in sequence from aavj through aaxf, so which event a field serves depends only on where it sits in the file. The setters in the partial class files raise the events through those fields. For example, WspPodwPod calls aawc and BlokadaBil calls aawe. Nothing ties aawc to WspPodwPod except the accessor a few hundred lines away.

The fix is a rename only. Each backing field becomes handlerUpdate_<Column>, which mirrors the event's own suffix. That gives handlerUpdate_Rok, handlerUpdate_KRST, handlerUpdate_UmKorMM and so on. I could switch to field-like events ("public event EventHandler eventUpdate_Rok;") and drop the explicit accessors. The code itself hints at that, since the accessors do nothing but += and -=. But that changes the shape of the class. In TableSZaklWspolny the accessors carry MethodImpl Synchronized, and in the ZnakOnChange class they use lock(this), so those locking choices would be lost. I keep the accessors exactly as they are and rename only the field each one touches. Behaviour then stays identical, including the null check before invoking and the null EventArgs.

The risk is a mismatch. The names are generated from the event suffix, so I check that each add, remove and declaration in a block all use the same new name. A copy slip, such as eventUpdate_WPRozOgRR ending up pointing at the WPRozCzRR delegate, would still compile and would quietly fire the wrong event. The fields are private, so the compiler catches any leftover old name inside this class. It does not catch a wrong pairing. Some suffixes differ only in the RR/MM ending (UmBORR and UmBOMM, WPPrzychRR and WPPrzychMM), so I pay extra attention to those.

The setters that raise these events live in other partial files of the same class, and they have to change in step. That covers the decimal setters with Numbers.Round, the bool setters, and the string setters that normalise through Language.ZeroStr. Without that, the build fails on the removed names. The same pattern exists in other tables. TableSZaklWspolny uses lmb for Nazwa, and another class uses swm for ZnakOnChange. I give those the same handlerUpdate_ scheme so that the convention holds across the project. The field names are private, so subscribers that use eventUpdate_* should not notice. Anything that reaches the fields by reflection would break, and that probably doesn't exist, but a quick search for the old names in strings is worth doing.

This class has forty-nine fields to rename, so I do it mechanically from the event names rather than by hand. Afterwards I compare the count of renamed fields with the count of events, and I grep for any remaining aav, aaw or aax identifiers.

A test should pin down the pairing. For each column, subscribe a handler to eventUpdate_<Column>, assign a value that differs after rounding or normalising, and assert that exactly that handler fired once, with no handler on any other column firing. The test should also assign an equal value and assert that nothing fires. It should unsubscribe and assert the handler no longer runs, which confirms that remove uses the same field as raise.